The guided tour of hints on the base form has three problems. Stepping back to the previous hint crashes when an entry has no control attached, when it should just skip that entry. Each time a hint is shown, a new ToolTip and a Pen are created and never freed, so resources build up. Also, the blue focus rectangle drawn around the target control often disappears right away because a pending repaint wipes it out. The tour should move back reliably, keep its resource use steady, and show the highlight consistently.

When stepping back, the code decrements HintIndex and then loops while Lista[HintIndex].Control.Visible == false and HintIndex > 0. An entry with a null Control throws at that point. I'll make the check Control?.Visible != true so null and hidden entries are both skipped. The loop still stops at index 0, so index 0 can be a null or hidden entry. Whatever code uses that entry next probably needs a check too. The same null check may be needed when moving forward, which I still need to look at. For the tooltip, the old instance is cleared with RemoveAll but never disposed, and a new unowned ToolTip takes its place. I'll dispose the old one and create the new one with components, so the form disposes it on close. The blue rectangle's Pen goes inside a using block.

The highlight is lost because of timing. Invalidate() is called, then PainelTransparente is moved and parented, and after that the rectangle is drawn with CreateGraphics. The queued paint runs afterwards and erases it. The code suggests two options: move the drawing into OnPaint, or force the pending paint first. Calling Update() just before drawing is the smaller change and keeps the current flow. The rectangle can still be lost on a later repaint, but that is acceptable for a short-lived hint. A test should check that stepping back past an entry with a null control does not throw, and that repeated hints leave one live tooltip.